After the continue screen once times out into game over, showing it again leaves the "continue with coins" button dead: tapping it neither spends the resurrect price nor resumes the run. Each showing of the continue screen should accept a fresh choice.

In UIContinue, the state that records the outcome of a showing (timesUp and userClicked) is never cleared when Show is called again. Once a showing ends by timeout, both flags stay set. The next time the screen opens, onContinueCoins probably sees a decision as already made and does nothing, so the player keeps their coins and stays stuck on the screen. The clean fix is to reset both flags at the start of Show, next to the other per-showing setup. Resetting them in the timeout or click handlers instead would leave the screen relying on every exit path to tidy up.

The existing GameScreenTests case already drives a timeout into GameOver. I'll extend it: set the coin count to exactly Settings.RESURRECT_PRICE, call Show again, press onContinueCoins, and assert that the coins drop to zero and the Continue object goes inactive.